Dragons are now boss monsters, and their breath strikes every defending dwarf at once. That means a monster attack can kill all the defenders of a hex. When that happens, combat must still end cleanly and give the hex to the monsters. Dragons also need a defined place in the attackers' turn order, so a dragon fight plays out predictably instead of leaving dragons unordered.

When monsters attack, the outcome block runs only if defenceDwarves.Count is greater than 0. It then reads defenceDwarves[0].Owner to decide whether the defending owner won and is credited with monstersKilled. Until now the defenders probably could not all be gone at that point. A dragon's strike hits every opposing dwarf, though, so the list can come up empty while winnerColor is PlayerColor.MONSTER. In that case the whole outcome block is skipped and the monsters' win is never applied. Rather than add a separate branch for the empty case, I'll also enter the existing block when winnerColor is MONSTER, so the monster-win handling stays in one place. I'll guard the owner check with a Count test that short-circuits before indexing, so an empty list can't throw there. An empty list with a non-monster winner should not occur, and it stays skipped as before.

The turn-order routine walks the attackers by priority. It marks the first UNMOVED match as MOVING, sets its animation, and returns. I'll add a dragon pass right after the Dark Diviner pass that matches BLACK_DRAGON, RED_DRAGON and GREEN_DRAGON, so dragons act next. Those MonsterType values still need to be confirmed. Tests should check three things: a wiped-out hex resolves to the monsters without an index error, a dwarf win still adds attackerMonsters.Count to monstersKilled, and a dragon moves after a diviner but before the other monsters.